The ICD mapping dialog builds its list of scenarios from a generic scenario control type. Other dialogs, procedure charge mapping in particular, have their own scenario concept, and the dialog code is being reorganised with types renamed and moved between namespaces. That makes the generic name ambiguous and tied to the wrong home. The ICD mapping dialog should use the ICD‑10‑specific scenario control so the project builds cleanly and the two mapping features stay separate. The dialog's behaviour must not change: row colouring, scenario numbering, single selection and returning the checked scenario all work as they do now.

This container fills `tableLayoutPanel1` with one scenario row per entry, and each row is a `ScenarioControl`. Rows alternate White and Ivory by zero-based index. `tableLayoutPanel1_ControlAdded` titles each new row "Scenario n" from the current control count. The `Selected` property walks the controls and returns the index of the checked one. `GetScenarioByIndex` ignores its argument and returns the checked control, or null when `Selected` is -1. The check handler first disables every row's `flowLayoutPanel1` and resets colours, then matches rows by `ScenarioText` against the sender's checkbox text. Teardown detaches `ckScenario_CheckedChanged` from every row.

The trouble is the type name. `ScenarioControl` says nothing about ICD‑10, and the procedure charge mapping dialogs have their own scenario idea. Since the wider codebase is moving types between namespaces (allergy and medication-owner types are being relocated too), a bare `ScenarioControl` is ambiguous or points at the wrong control. I want every reference in this file to name the ICD‑10 control explicitly. I also need `GalraNo.EMR.Dialogs.ProcedureChargeMapping` imported here, probably because the shared scenario pieces now resolve from there. I should confirm exactly which type that import supplies.

I could keep the old spelling with a `using ScenarioControl = ...` alias. That would shrink the edit, but it keeps the vague name and hides which control this dialog really hosts. I'd rather rename every use: the local in the row-building loop, the casts in `Selected` and in the check handler's first loop, the `foreach` element types in the handler and in teardown, the cast in `ControlAdded`, and both the return type and the local in `GetScenarioByIndex`.

Every access here is a hard cast, and `foreach` over `Controls` casts implicitly too. If any control in the panel is not the new type, `Selected`, the check handler and teardown will throw an invalid cast exception. Only `ControlAdded` and `GetScenarioByIndex` sit inside try/catch. So the row-building code and the panel's contents must agree on the type, and nothing else may be dropped into `tableLayoutPanel1`. The new type also has to expose the same members this file relies on: `Checked`, `ScenarioText`, `ckScenario` and `flowLayoutPanel1`, all reachable from here.

`GetScenarioByIndex` is public, so its changed return type ripples out. Every caller that stores the result in a `ScenarioControl` variable needs updating, and I still need to check where those callers are. The designer file for the row control, along with any other place that instantiates or casts the old name, has to move as well, or the build will break elsewhere.

A test should add several scenarios and check that the titles run "Scenario 1" through "Scenario n" in insertion order. It should check that `Selected` is -1 and `GetScenarioByIndex` returns null before anything is checked. After checking one row, `Selected` should give that row's index and `GetScenarioByIndex` should return that same control whatever index is passed. Checking a second row should leave only one scenario checked, and only its code list enabled. Disposing the container should run without exceptions once the handlers are detached.